When running on Mono, loading the configuration from the machine registry keeps returning the settings the process first read. Settings saved later by another process are never picked up. Loading should always reflect the latest saved settings, whichever process wrote them.

The load path opens the key with Registry.LocalMachine.CreateSubKey(_registryKey) and reads _registrySettings straight from it. That call opens the key or creates it empty. On a fresh machine the value is null and fails the later byte check. On Mono, the key's values are cached from the first read in a process, so a second load after another process has saved still returns the old blob. On .NET this does not happen, so I only want to act when Type.GetType("Mono.Runtime") is non-null.

Mono's public API has no reload call. I keep the key in a local, Flush it, then use reflection to take the private "handle" field of RegistryKey and invoke its Load method before calling GetValue. This relies on Mono internals. It sits inside the existing try, so the catch probably still handles it if those members move. The System.Reflection using is needed.

A test should write one site's blob, load it, then have a separate process overwrite the value. A second load must then return the new site name.